The bootloader's S-record handling code produces compiler warnings and is hard to read. It has unused locals, such as a progress percentage that is computed and never used, and a counter that is never read. It has casts and conversions that do nothing, and assignments that repeat work already done. I want these parsing and checksum-rewrite routines tidied so the intent of each line is clear. Their behaviour must not change: same records parsed, same words stored, same output text. The sibling converters should get the same treatment so the bootloader code reads consistently.

Right now the S-record parser reads each line's count field and gets the address width from AddressLenght for the record type. It then runs that width through Convert.ToInt16 before storing it in an int. The data array is sized the same way: Convert.ToInt16 on SFileData_Lenght, then cast back to int. AddressLenght probably already returns an int, since the value goes straight into an int local. So these conversions only widen and narrow a small number for no reason. When the parser merges a line into MainDataArray, it casts sFileLineBytes to int inside Math.Min, which is probably already an int too. In the checksum-rewrite routine the Debug.Write calls wrap string concatenation in a (string) cast, which does nothing.

There are also dead values. The loader computes pctDone as 100 divided by Lines_Counter, and nothing reads it. The comment next to it even admits the result is integer division and becomes 0 past 100 lines, so it could never have driven a progress bar correctly. The rewrite routine declares lowerEndAddress and a ctr that are never read, while ctr1 is the counter actually in use. In the range-building method, checkSum is initialised to 0 and then immediately set to 0 again through the chained assignment with progressValue. The cause of all this is just accumulated leftovers, and the compiler flags several of them.

I plan to delete the unused locals and drop the no-op conversions, rather than wire pctDone into real progress reporting. Progress is already tracked through progressValue elsewhere. Fixing the percentage would be a behaviour change and belongs in its own piece of work. For the Convert.ToInt16 calls, plain int assignment is the honest form. Keeping a narrowing conversion as a range guard would be misleading, because it throws OverflowException instead of clearly rejecting bad input. In the chained assignment I keep progressValue = 0 and let the declaration handle checkSum.

On edge cases: Convert.ToInt16 would throw above 32767. The S-record count comes from two hex digits, so the address width and word count on a single line stay far below that, and no reachable input changes behaviour. In the RemoveRange call, Math.Min still clamps the removal length to what remains past Start_Address, so only the redundant cast goes. Removing pctDone also removes its division by Lines_Counter. The comment says that divisor is never zero anyway, so no error path disappears. I leave the logging text and the record-splitting logic alone apart from the casts.

The same pattern exists in the sibling converters. The HEX loader has an unused ValueStep that divides 100 by the file line count, and a Convert.ToInt16 on HexFileData_Lenght when sizing its array. In the PMBus linear and direct conversions I can drop redundant byte-to-ushort casts and temporaries. I can also replace the odd Temp >>= 8 and self-assigning shifts inside array initialisers with plain shifts. Those were harmless only because the mutated variable is never used afterwards. The complex-number helpers can lose a redundant ToString on a string and some single-use locals. Any other callers of AddressLenght still need a look, to confirm its return type is int and nothing relied on the conversion.

A test should parse a known S3 line with count 0x15 and confirm it yields 8 words, stored with the low byte first as the comment describes, and the same checksum byte as before. It should also load a file whose line overlaps existing data and check that MainDataArray keeps its length. Finally it should run the checksum rewrite on a sample file and compare the output string to the current output byte for byte. For the linear conversion, the commented examples fit as direct asserts. Bytes {0x10, 0xD3} should decode to 12.25, and 3.3 with exponent -9 should encode to {0x9A, 0x06}.